The instruction formatter's keyword handling points at the wrong keyword types. Import keywords and the instruction after them should be left out of the output, and function keywords should carry their expression. Today the checks name other members, so the output is wrong.

In the II_KEYWORD branch, the formatter compares instr.keyword against KeywordTypes.INVOKE to decide whether to skip the keyword and the instruction after it. It compares against MEM_ALLOC to decide whether to write the attached PostFixExpression. Both names are unclear and don't fit the KW_-prefixed members that the code generators switch on, such as KW_IMPORT, KW_SYNCTHREADS and KW_STOP. The intended meanings are skipping an import together with its operand instruction, and writing the body expression of a function keyword. So I'll point the checks at KW_IMPORT and KW_FUNCTION and reword the comment to match. The null-data fallback to an empty PostFixExpression stays as it is.

Other files that use similarly unclear KeywordTypes members need the same remapping. Each one needs its own look at the intended semantics rather than a blind rename. A test should format a stream that contains an import followed by another instruction, and check that neither is written and the index advances past both. It should also check that a function keyword with null data writes an empty expression.